Three gameplay bugs need fixing. The gravity doubling at level start hits 3D physics, so the 2D player never feels it, and it would compound on every scene reload. Walking across two touching ground pieces drops the grounded flag while the player is still standing. The first frame's keypress does not move the player.

Global.Awake runs Physics.gravity *= 2, which leaves Physics2D untouched, and because Awake runs on each scene load the multiplication would stack. I'll compute the doubled Physics2D gravity once in a static readonly field and assign it in Awake, so reloads stay idempotent. The test should then assert an absolute -9.81 * 2 rather than a relative value captured before the run. PlayerMovements1 scales movement by Global.deltaTime, which is probably still 0 on the first frame before Global updates it. Switching to Time.deltaTime fixes that. The walking test can then press D on its first frame, and the test constructor should reset Global.deltaTime so static state doesn't leak between tests.

CheckGround sets the flag on any layer 8 enter and clears it on any layer 8 exit. Entering a second ground and then leaving the first therefore reads as airborne. A per-instance counter clears the flag only when it drops to zero. To pin this down, the level gets two adjacent ground pieces instead of one, and the ground test walks right across the seam before asserting isGrounded.